Inserting and replacing text at a position within a paragraph misbehaves. Inserting overwrites the character at the position instead of going in front of it, and position 0 fails. Replacing swaps only one character for the whole new text rather than the old text's span, and positions are off by one compared with deletion. The search for the last non-empty paragraph also starts from an invalid index. All three should behave consistently with 0-based offsets.

Today the insert and replace helpers both go through `Range.Characters[position]`. That collection is 1-based, so `position` is read as 1-based, while the delete path treats it as a 0-based offset from the paragraph start. At position 0 the outer bounds check passes, but the indexer throws and control ends up in the catch. Setting `.Text` on one character also replaces that character. For insertion, the character at the offset is lost. For replacement, only one character is replaced even though the check `Characters.Count >= position + length` is written as if the whole `oldText` span would be. I could shift to `Characters[position + 1]`, but that would still overwrite. It would also need a separate case for position 0 and for inserting at the very end, where no character exists.

So instead I build the target range from `paragraphRange.Start + position` with `SetRange`. For insertion the range is collapsed, so assigning `Text` inserts before the character there, and both 0 and the paragraph length work. For replacement the range ends at `Start + position + length`, which covers exactly `oldText`'s span. The existing count checks stay as they are.

The reverse loop over `doc.Paragraphs` currently starts at `Count - 1` and touches index 0, which the 1-based Paragraphs collection rejects. The last paragraph is also skipped. It should run from `Count` down to 1. Tests should pin down:
- insert at 0, in the middle, and at the end, with no characters lost
- multi-character replacement that removes all of `oldText`
- finding the last non-empty paragraph when it is the final paragraph